The workflow supplier that wraps a specific workflow (holding `_workflow` and `_outer`) only answers lookups by app id, version and package. Callers that ask by version Guid alone, or that want the shared workflow headers, get nothing from it. It should answer both, and find the workflow's own embedded workflows by version first.

Right now this wrapper keeps `_workflow` and `_outer`. Its only supplier method takes an AppId, AppVersion and ApplicationPackageId. The supplier interface also declares `SharedWorkflowHeaders` and `SupplyWorkflowAsync(Guid version)`, so this class has to provide those two members as well. The caching wrapper will get them too, and it will pass both straight through to its inner supplier without caching the Guid form.

For headers I forward to `_outer`; this wrapper adds nothing to them. For the Guid lookup I search `_workflow.EmbeddedWorkflows` for one whose `AppVersion.Value` equals the Guid and return it as a completed ValueTask. If none matches, I fall through to `_outer`. That matches the precedence I assume the existing three-argument overload follows, though I should confirm it. If two embedded workflows share a version, FirstOrDefault takes the first. Tests should pin down three things: an embedded hit is returned without calling the outer supplier, a miss is delegated to it, and the headers come straight from the outer supplier.